On the name entry page, rolling the dice can put one random name in the label and a different one in the input field. Also, a typed name is saved with its leading and trailing spaces still on it. The dice should give one name, and the saved name should be trimmed.

Right now the dice click handler calls NameSettingData.GetRandomName twice, once for _name.text and once for _inputUI.text. Since each call draws on its own, the two fields can disagree and the player sees one name but gets another. I'll draw once into _name.text and copy that value into _inputUI.text. I don't want to store a local and set both from it, because the label already holds the drawn value and is what gets submitted.

In the Next handler, the validation above the save probably checks the trimmed length. The window text mentions a 20-character limit. But GameGlobal.registerName is set from the untrimmed _name.text, so padded input is stored as-is and may run past the checked length. I'll store _name.text.Trim(), so the saved value is the one that was checked. A test should confirm two things. After a dice click, the label and the input match. Input like "  Bob  " is saved as "Bob".